The class that drives the Excel export keeps its project-sheet exporter in a field called ToExcelStart, but that field holds a ToProjectsheet instance. The sibling fields are ToGanttStart and ToTimesheetsStart, each named after the type they hold. ToExcelStart breaks that pattern, and it is easy to mistake it for the whole export process, which is the class's ToExcel entry point, rather than the project-sheet step alone. I want the field named after its type, like its siblings, so the export and update code reads plainly. Behaviour must not change at all.

The class has three private exporter fields. ToGanttStart holds a ToGantt and ToTimesheetsStart holds a ToTimesheets, but the ToProjectsheet instance sits in ToExcelStart. In the export path I build it from mmDocument and ProgressForm, call Export, and copy out its Excel objects, min and max dates, row count and Resources. I also read its AllowGantt flag to decide whether to build the Gantt. The update path calls Update on the same object, re-reads the dates, rows and Resources, and checks AllowGantt again before updating the Gantt. A comment there says it reuses the exporters created by ToExcel. That is the method name, which shows how easily the field name gets confused with the overall operation.

The fix is a pure rename of the field to ToProjectsheetStart, following the TypeName plus Start pattern the other two fields already use. I considered shorter names like ProjectsheetExporter, but that would leave this field inconsistent with ToGanttStart and ToTimesheetsStart. Renaming all three is more churn than the problem needs. I leave the type ToProjectsheet and its members, such as xlApplication, minDate and TotalRows, untouched, and I leave the comment too, because it correctly names the ToExcel method.

The field is private, so its references should all be in this file: the declaration, the construction and Export call, the seven copied-out values, and the two AllowGantt checks plus the Update call and reads in the update path. I still need to search the whole file for any leftover ToExcelStart, for example in the timesheet or map update code or in a dispose or cleanup routine, since a missed use would fail to compile rather than fail silently. Reflection or designer code naming the field as a string would be the only quiet risk. That seems unlikely for a private field, but I'll check.

There is no logic to test. A build confirms the rename is complete, and a normal export followed by an update should give the same sheets, Gantt and timesheets as before, including when AllowGantt is false.